The Lose screen script has a private method whose name misspells "Tutorial" as "Tuttorial". Another method ends with a needless bare `return;` at the end of a void method. Clean up both so the code reads clearly, with no change in behaviour.

In the Lose class, the private method `controlShowTuttorial` reads the "APPEAR_TUT_UPGRADE_HERO_1" player pref to decide whether to show the upgrade tutorial. The typo makes the method harder to search for and looks careless. The method is private, so its one caller in this class, right after `GameSave.checkShowWaitDialog()`, is probably the only call site. Renaming it to `controlShowTutorial` and updating that call is enough. I should still check the project for any string-based invocation, such as SendMessage or Invoke by name, that would silently break.

Separately, the method that ends by hiding `btnX2` finishes with an explicit `return;` before its closing brace. In a void method that adds nothing, so I'll remove it. Neither edit changes runtime behaviour. There is nothing new to test beyond confirming the project compiles and the lose screen still shows the tutorial prompt as before.